When a synced pin is resolved, its referenced id can match one message's Id and a different message's CreatedAt. Whichever of the two comes first in the list is picked, so the pin can point at the wrong message. A match on the real id should always win. A CreatedAt match should only be used when no message has that id.

After TryParsePinnedTargetId gives me referencedId, the loop walks messages in order. It skips null and deleted entries and takes the first message whose Id equals referencedId or whose CreatedAt equals it. The two checks carry the same weight. If an earlier message happens to have a CreatedAt value equal to some later message's Id, the earlier one wins. The CreatedAt check exists because a message without a server id is pinned by its CreatedAt. So it is a fallback, not an equal alternative.

I keep the single pass. An Id match becomes the target and ends the loop at once. A CreatedAt match is stored only if nothing is stored yet, so the first one found is kept, and the loop keeps looking for an Id match. Deleted entries are still skipped for both checks. With no match, target stays null and the id still stands.

A test should cover these cases:
- A CreatedAt match before an Id match resolves to the Id match.
- Two CreatedAt matches with no Id match resolve to the first.
- A deleted Id match falls back to a live CreatedAt match.